The graphics drawing tools, including the multipoint tool, still pass the old suffixed sketch geometry values such as Polygon2, Point2 and PolyLine2. Every graphics sketch tool should pass the standard GeometryType values, so that tools share one geometry vocabulary and keep building against the sketch tool base.

GraphicsMultiPointTool hands GeometryType.Polygon2 to its base constructor, followed by three false flags, the three snapping options and a null symbology. Most of the other graphics tools follow the same pattern with Polygon2, Point2 or PolyLine2. I want the plain enum members instead, so this tool gets GeometryType.Polygon. Every other argument stays as it is, so snapping behaviour and the boolean flags are unchanged. It is a bit odd that a multipoint tool sketches a polygon rather than a point type. I keep the polygon mapping anyway, since changing the tool's geometry is not what this work is about.

The same substitution has to happen across the sibling tools: polygon, line, flight line, point, label, multimedia, model and reference point. GraphicsViewPointTool needs explicit flags and snapping options spelled out, and AddLegendLayerTool drops GeometryType.Ellipse for a numeric value plus two extra arguments. Other files still need a look for leftover suffixed values. A test should check that each tool reports the expected sketch geometry type.